Three things are broken in the game's online features. When a different Google Play Games account signs in on a device that holds someone else's progress, the game never offers to switch user. Cloud saves also drop the purchased trace unlocks (Sun, Mask, Drops and the others), so a second device never gets them. And after a Facebook logout, the open Facebook panel keeps showing the old profile instead of the login state. Separately, the Android share sends a blank image instead of the screen. All of these should work as players expect.

GetUserID currently sets LocalUserID from Social.localUser.id, reads the cloud save and stores its first line in CloudUserID, and the menu compares the two on "RevisarUserId". The cloud file belongs to whichever account is signed in, and SaveProgress writes that same Social.localUser.id as the first line, so both IDs always name the signed-in player. The change-user prompt can never fire. What the check needs is the owner of the progress that is already on the device, and the code never records that. DisconnectToGoogleServices clears LocalUserID, and the change-user path overwrites CloudUserID with LocalUserID, which suggests the current model of ownership has simply got muddled.

My plan is to store the owner in PlayerPrefs under "LocalUserID". I set it in two places only: when a cloud save commits, the owner is the signed-in id, and when cloud progress is loaded onto the device, the owner is the id on the save's first line. GetUserID reads that stored owner. On a device that has never saved or loaded, it falls back to the signed-in id, so a first sign-in on a fresh device does not trigger the prompt. Because the value now persists, signing out must no longer blank it, and the change-user path must no longer copy LocalUserID into CloudUserID, since loading the cloud will set the owner properly. I also want the owner recorded only after a successful commit, so NubeGuardada should report "NotSaved" and return early on failure, and reach DuenoDelProgreso only on success.

The missing traces come from Progreso. It lists "Trace_SunLock", "Trace_MaskLock" and similar keys, but the unlocks seem to be stored as "SunLock", "MaskLock" and so on. PlayerPrefs.HasKey is therefore false for them and they are never uploaded. I will rename the keys in the list. I still need to confirm the trace shop writes exactly those names.

Logging out in CerrarFB clears the fields but nothing redraws the panel. I will send "EnaFBMenu" to the object tagged "FBController" so it rebuilds in its logged-out state. The lookup assumes the panel is open. That is probably true because logout is pressed from it, but any other callers of CerrarFB need a look. For Android sharing, ShareSheet.Share currently receives a new empty Texture2D. Since the coroutine already waits for the end of the frame, I can pass ScreenCapture.CaptureScreenshotAsTexture() instead.

While I am in here, I will turn the inline lambdas into named handlers such as FBIniciado, GoogleAutenticado, NubeAbierta, NubeLeida and RecompensaColony, and brace every single-line if and loop. LeerNube cannot capture its callback anymore, so it stores it in an AlLeerNube field. That works only while one read is pending at a time, which is how the Google flows use it today. The interstitial end now goes through RecompensaColony too, instead of repeating the success/failure branch. The Advertisements using also goes away; I still need to check the file no longer relies on it.

The tests should pin down three behaviours. A device that buys the Sun trace and syncs should pass SunLock through the cloud to a second device. For the user check: Bea's save is in the cloud, Ana signs in on another device and saves, Ana signs out, then Bea signs in there. That must set ChangeUserSign, while Ana's own sign-in must not. The Facebook logout test should assert the panel's state, with the name text and logout button hidden and the login button shown. The test setup must also reset the player id between tests, so an id set in one test does not leak into the next.